When a crew job empties a resource grid tile, the tile stops reporting what it held. Jobs that took from it then see the source's resource type as the default value and can lose track of their transfer. An emptied tile should still report the resource it last held.

Right now IResourceSource.ResourceType on a FlexResourceGrid tile returns _resourceType ?? default. While the tile holds something, this works. Once a job takes the last unit, _resourceType becomes null and the tile reports the default ID. Any job still holding that tile as its source then sees a different resource type from the one it was moving, and it probably stalls or drops the transfer. The nullable _resourceType is also used elsewhere, for example by SortPriority and the counted totals, to mean "holds nothing". So I don't want to keep it set after the tile empties.

Instead I'll add a _lastResourceType field. I'll set it at the point where _resources and _resourceType are assigned, and the interface property will fall back to it when _resourceType is null. The null meaning of _resourceType stays as it is. A tile that never held anything still reports default, because the new field starts at default. The transfer dialog gets a matching fix so its delta follows in-progress amounts. A test should salvage metal, move it between ships, and check that the transfers finish and the totals come out right.